During the upgrade tutorial step, the player can drag the monster store's card carousel away from King Kang. The step then no longer matches what is on screen. The store should stay on King Kang while that step runs, and the carousel should drag normally again once the step or tutorial is over.

Today `UIGuideManager` sets `current` and `isGuiding` when a step starts, whether it shows at once or after a delay. Nothing tells the store about it. The carousel's drag state is probably decided only when the monster view initialises. A step change while the store is open, or a step that becomes current before the store opens, leaves that state stale. When the node that begins at step 6 starts I also set `UIMonster.isGuiding`, so `UIMonster.Init` opens the store on King Kang.

I could lock dragging inside step 7's own start. But a delayed step counts as current at once, and the lock has to lift again at every other step. So I re-run `monsterController.InitMonsterView()` from both step-start paths and let it decide from `current`. I guard on `UIMain.Instance`, because steps can start before the main UI exists. How the store unlocks when the tutorial ends, not at a step start, still needs a look.

In the test scene, the carousel's drag moves from a collider on the scroll view onto the cards, so a card drag actually scrolls. The test should pin these down:
- At step 7, a drag leaves KING KANG in view.
- The upgrade button still opens the upgrade screen on step 8.
- After the tutorial, a drag reaches GODZZILRA with no hint shown.